In the toolbar drag-to-float code, the local variable that holds the window returned by DockSite.Float is named `dual` in both branches, for the ToolBarWindow case and the ToolBarInternalWindow case. The name says nothing about what the object is, so anyone reading or debugging the floating logic has to work out its meaning from context. It should be renamed to something that plainly says it is the floating window. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the emulation runtime.

When the toolbar is dragged off its dock, the code branches on whether Form.desktop is null. With no desktop, DockSite.Float(where) returns a ToolBarWindow. The code then hooks the preview move, up and down handlers, records toolbarWindowStartPosition relative to that window, sets direction to Direction.None, activates and focuses the window, and calls CaptureMouse on the toolbar itself. Otherwise Float returns a ToolBarInternalWindow. That branch hooks the same handlers and sets Direction.None, but here the internal window takes the capture before Activate and Focus. Both branches call the result `dual`, and it is unclear what that name is meant to convey.

I'll rename it to `floatingWindow` in both branches. Each declaration sits in its own block, so using the same name twice is legal and reads as parallel code. I'm not merging the branches through a shared base type. The difference in capture ordering, and the start-position tracking that only one branch does, are real behavioural differences. A rename should not touch them. The `as` casts still give null if Float returns something unexpected, and that stays as it is.

Every use of the variable has to change: the three event subscriptions, GetPosition, Activate, Focus, and CaptureMouse in the internal branch. Nothing outside these blocks refers to it. No new tests are needed. Existing floating and redocking behaviour should keep passing, in particular that Direction.None is set and that the correct element holds the mouse capture in each mode. Related renames in the other emulation files, such as `kin` and `langCount`, go with this cleanup.